The archer's bow has only three abilities while every other weapon's set feels complete. I want a fourth bow ability, Multiple Shot, which fires the weapon shot at more than one creature, so that a single cast also hits a second living creature. Saves made before it exists must still load, and their heroes must be able to learn and equip it. Separately, a hero hired from a villager met on the road should live in the first free village slot, not the last slot built on. A couple of adventure tests also read the screen too early or race a landing blow, and should become reliable.

Today the ability enum ends at ToxicCloud and the content builder gives each weapon three abilities, using a / 3 + 1 to pick the weapon. Multiple Shot goes last in the enum so that existing indices and saved lists keep their meaning. That formula would give it a fourth weapon, so the bow has to be named for it explicitly. The known-spells panel builds exactly nine slots, which would leave no slot for a tenth ability, so it should build one per entry in the ability list. The new action reuses the weapon projectile data the party already fires.

Old saves need care. CharacterData fills abilityLevels and abilityExperience only as far as the saved lists go, so an old save would leave Multiple Shot with no key in those dictionaries, and any lookup of it would probably fail. I would rather pad every ability the enum knows to level 0 than rewrite save files on load; the next save writes the full lists back. The test fakes such a save by removing the Multiple Shot entry from each character's two lists. Because the ability is last, that index is also the end of each list. The test then saves, restarts and plays, equips the ability on the archer and checks currentAbility.

For the combat check I add a small helper that opens the party panel, picks Hero1 (the archer), equips through the selected-ability panel and closes it. The test steps frame by frame, for at most 9000 frames, until the archer's mana drops in a frame where exactly two creatures are alive. That drop is my signal that a cast went out. It records the second creature's health, pauses, waits two seconds and asserts that the health fell. The comment's claim is that nothing else aims at the second creature, so any damage there comes from the extra shot. The pause keeps a later blow from muddying the reading. Afterwards it re-equips PoisonTips so the round-by-round checks that follow still see each weapon's usual abilities.

The villager hire currently just enables the purchase panel through EnablePanelOnTrigger, so the panel has no slot behind it and the building lands wherever the last build happened. Instead I listen for ShowVillagerHireScreen and invoke the button of the first slot whose button is still active. Nothing happens while the panel is already open or when no slot is free. The listener outlives the scene, so the manager may be gone; the null check covers that. The test buys a cottage with cheat gold, hires a Mage, and expects the cottage under the first VillageSlot and two characters in the party.

Two existing tests are racy. The retreat test waits for "RetreatPanel" and then asserts a Timer line, but the countdown is written from the panel's first frame. Waiting for the Timer text itself removes the gap, and the separate Timer assertion becomes redundant. The potion test waits until health and mana are both below their totals and then drinks. A blow landing in between, or resting, can change the numbers, so I also wait for the hero not to be resting, pause, and re-assert that both are still short before drinking.

Each test should end with no errors logged. That matters most after the restart from a trimmed save, where a missing dictionary key would probably surface.